In PubMode the game-over flow no longer matches the HSP SDK the game now uses. The service-state check in OnGameOver compares against a launching state that no longer exists, so scores are never reported and no results are shown. The message-box callbacks and the ranking-period value also use old forms. The mode should build and behave again under the current SDK and UI APIs.

Today PubMode.OnGameOver asks HSPHelper.CheckServiceProperties for the launching state and only refreshes ranks and reports the score when it equals HSPLaunchingState.SUBMITTED. Other modes each test a different name (RUNNING, Launched, Normal, SAFE), and the helper's own HSPLaunchingStateHandling treats Available as the running state and HardBlock as closed. So the gate here has to compare against Available, the same as the others. If the state is null, or anything other than Available, the else branch still shows the network-error box and returns to the main menu. That box's callbacks take an object argument today and pass it to GUIEventHandler.GotoMainMenu. The message box now probably takes parameterless actions, so both callbacks become lambdas with no arguments that call GotoMainMenu().

In OnReportScore, the friends scope SCOPE_FRIENDS stays as it is. The period constant PERIOD_ALL becomes ALLTIME, which is probably the all-time period in the current SDK enum. I keep the same semantics, all-time friends ranking, and do not switch to WEEKLY as QuickMatchMode uses. The rest of the file and the other files that are not shown still need a check for leftover old enum names. A test should pin two things down. A reported Available state leads to the rank refresh and score report. A null or non-Available state shows the error box and returns to the main menu.